The agent does not build: the sync-interval lookup is called with `ref` arguments, but it now returns its values through `out` parameters. Separately, the desktop should count as active again only when the session is unlocked, not on other session events such as Local. Then an immediate certificate sync happens only when the user unlocks after a lock.

The sync loop calls Configuration.GetSyncIntervalMinutes with ref arguments. That method now fills min and max through out parameters, by passing them to ProcessRawSyncIntervalMinutes, so the call no longer compiles. Passing them as out is the right fix, not restoring ref. The loop already reassigns both values on every pass and never relies on what they held before. The same build break probably involves the logging rename and the KSP toggle now read from UserCredentialServices.Configuration, which are in other files.

In OnDesktopLockEvent, newLocalState is true for SessionEvent.Local as well as SessionEvent.Unlock. A Local event therefore marks the desktop active, which can trigger the immediate-sync path at the wrong time. I will make only Unlock set it. I will leave the comment above that line and the disconnect-on-lock handling alone, because disconnect depends only on Lock and the configuration flag.

A test should set _syncCertificatesNow, set disconnect-on-lock to 0, and then send Unlock, Lock, Unlock, Unlock. It should pin down that only the Unlock after the Lock signals the event, and that the repeated Unlock does not.